Several names in this file are misleading. The per-frame callback's float parameter is called obj, and the vector between the line's origin and destination is called disY, though it holds both an X and a Y offset. These should be renamed to say what they hold, so the dashed and solid line code is easier to read and maintain, with no change in behaviour.

DrawLineToHand is a scheduled callback, so its float argument is the frame's elapsed time. Naming it obj gives no hint of that. I'll call it dt, which matches the Flicker callback and the other scheduled methods being renamed alongside it. In the dashed-line code, disY is the result of Destination.Sub(ref start). It is the full offset from origin to destination, and both its X and Y are used to compute incX and incY. The name suggests only a Y distance, which is wrong. I'll rename it to delta.

These are pure renames. The parameter is local to the callback and probably unused in its body, and the Schedule call refers to the method, not the parameter name. disY is a local. So nothing outside these scopes needs to change. I'll check that every use of disY within the method is updated. No new test is needed beyond checking that it still compiles and that lines draw as before.